The boss's ResetRotation coroutine can fail to finish. It waits until the Euler angles read exactly zero, but Slerp only ever approaches the target, and when it comes from the negative side the angle reads just under 360. The reset should end once the boss is effectively upright, from either side. Separately, in NoidMovement a bounce on one axis also changes the speed on the other axis, so the boss lurches when it hits a wall. A bounce should reverse only the axis that hit, at its starting value times speed.

ResetRotation sets state to Running, builds an identity target with Quaternion.AngleAxis(0, Vector3.forward), and loops while transform.rotation.eulerAngles != Vector3.zero, slerping by Time.deltaTime * 5 each frame. Slerp approaches but never lands exactly on the target. Vector3 inequality has some tolerance, but a rotation approaching from a negative angle reads close to 360, never near zero, so the loop can run for far too long or never end. The condition should compare against what the loop is slerping toward. Comparing the quaternion itself with transform.rotation != target uses Unity's approximate quaternion equality, and it works the same from either side. I'm not adding an angle threshold of my own. The routine still never puts state back to Ready, and the summary comment needs to say that.

In NoidMovement the rigidbody starts at a random 1–2 on each axis, unscaled. velo and savedVelocity hold those raw values. On an x bounce, velo.x flips to ±savedVelocity.x, and then rig.velocity = velo * speed rescales both components. So the first bounce on either axis also multiplies the other axis by speed, and that axis jumps even though it never touched a band. I'll store savedVelocity already multiplied by speed and assign rig.velocity = velo unchanged. A bounce then sets only its own axis to the saved value times speed, and the other axis keeps its current velocity. The untouched axis stays at its raw starting value until it bounces itself. That is intended, and the doc comment should describe it.

Because the check repeats every frame while the boss is outside a band, repeated frames write the same values, so nothing compounds. A test should pin down three things. First, after an x bounce, the y velocity equals what it was before the bounce. Second, the bounced x velocity has magnitude savedVelocity.x times speed. Third, ResetRotation started from a small negative z rotation completes.